When a plug-in is installed in a folder whose path has spaces or non-ASCII characters, such as Polish letters, its window icon and the catalogue database next to the DLL are not found. The add-ins should locate files beside their assembly wherever they are installed.

Every add-in finds its own folder by building a Uri from Assembly.GetExecutingAssembly().CodeBase. It then takes AbsolutePath and passes that to Path.GetDirectoryName. AbsolutePath keeps the URI escaping, so a space comes back as %20 and Polish letters come back percent-encoded. It also uses forward slashes and drops the host of a UNC share. The folder built from it does not exist, so File.Exists fails for pi_icon32x32.ico and the window keeps its default icon. The `path` field here is probably also used to open the SQLite catalogue, as the comment in profile_LR says of its own field, so that lookup likely breaks in the same way.

LocalPath unescapes the URI and returns a normal Windows path, with the \\server\share form for UNC. I considered Assembly.Location, but swapping AbsolutePath for LocalPath is the smallest change and keeps every plug-in uniform. The same pattern appears in both the `path` field and the icon code of profile_UPN, profile_LN, profile_LR and rury_kwadratowe. It is also in sciezka_do_katalogu and in the many UserControl_Loaded handlers, and one comment names AbsolutePath, so all of these need the same edit. A test should install into a folder with a space and a Polish letter in its name, then check that the icon shows and the database opens.